Reading a cross section back from the in-memory XML produced by SaveXMLToStream sometimes fails. The reader is handed the whole internal buffer, including unused capacity past the written XML. Deserialization should see only the bytes actually written, so round-tripping a cross section works reliably.

OpenXMLFromStream wraps the MemoryStream's buffer in a new read-only stream before handing it to XmlSerializer. It does this to avoid depending on the position SaveXMLToStream leaves at the end. The new stream is built from memoryStream.GetBuffer(), which returns the whole backing array. That array is usually larger than Length, and the slack is zero bytes. The new stream therefore reports that full capacity as its length. The deserializer then sees trailing garbage after the root element and can fail. That is probably the intermittent problem the existing comment mentions.

Using ToArray() gives a copy trimmed to Length, which is exactly the written XML. I could instead keep GetBuffer() and pass the offset and count through the MemoryStream overload with index and count. That also works and avoids the copy, but ToArray is simpler and the data is small. I also need to update the doc comment on SaveXMLToStream, since it says the reader uses the underlying buffer. A test should save and reopen a cross section several times in a row, with buffer capacity exceeding Length, and check that it deserializes equal each time.